Two spots in the gameplay update code of the gameManager class use confusing local names. The background-scroll loop in updatePlay uses the loop index `i02`, even though the other loops over the same Scroll array, such as the tap-handling code, use `i`. In the tap hit handler, the Vector3 that holds the particle's Euler angles is called `pear`, which says nothing about its content. Please tidy these names so the code reads consistently and plainly. Nothing about gameplay should change: scrolling, off-screen fade, combo reset, and particle color and angle must behave exactly as they do now.

Right now updatePlay walks over the Scroll array with an index named `i02`. For each entry whose State is not 0, it moves the scroll by ValidSpeed. Which branch it then takes depends on whether gameManager.energy_dir is `>= 0.0f`. In either branch it fades out buttons past x `> 1.0f` or `< -1.0f` and clears the combo. It moves State from 1 to 2 and calls nextScroll when the half-width threshold is crossed. It sets State to 0 and disables button renderers when the scroll is fully off screen. Otherwise it moves each button by the scroll's Speed. Later, in the tap handling code, the code reads `Scroll[i].Button[j]` with a plain `i`, and a Vector3 named `pear` gets the particle's eulerAngles. The code sets its z to 0, 60 or -60 depending on GameButton.Direction and writes it back.

The problem is only readability. `i02` looks like a leftover from some numbering scheme and differs for no reason from the `i` used elsewhere for the same array. `pear` is an unclear name for what is plainly an Euler-angle vector. Neither name causes a bug, but both slow a reader down. The scroll loop is long and full of repeated indexing, and it is easy to mistake `i02` for a different variable.

I'll rename `i02` to `i` throughout that first loop and `pear` to `euler` in the switch. I could also pull `Scroll[i]` into a local to cut the repetition. That would be a bigger edit, and it needs a check on whether Scroll's element type is a struct, because then a local copy would silently drop the State writes. A pure rename keeps the risk at zero, so I'll stop there.

Edge cases come down to scoping. The new `i` in the scroll loop must not clash with any `i` already in scope in updatePlay. The loop declares its own `for ( int i ... )`. The later tap code also uses `i`, probably from its own loop, which is fine in C# as long as the two loops are siblings and not nested, and not shadowed by an outer `i`. I still need to check that no `i` is declared at method scope before the first loop, because that would be a compile error. Likewise `euler` must not already exist in the enclosing block of the tap handler. The inner `j` loops stay as they are.

Nothing else should need to change. Both names are locals, so no other file or inspector field refers to them. Every occurrence inside the loop has to be renamed together: the position read and write, the button fade checks, both threshold tests with `Width*0.5f`, `3.2f` and `posx`, the State updates, and the final move call. A missed one would either fail to compile or, worse, pick up some other `i02` if one existed, so I'll search the file afterward.

For verification, the project compiling is the main check. Behavior should be identical: with energy_dir positive and negative, scrolls should still hand off to nextScroll at the same points, fade off-screen buttons with a combo reset, and deactivate when fully off screen. Tapping each direction should still give the same particle color and z rotation, with 60 for Left and -60 for Right.